The BririBex card-terminal adapter is out of step with the updated terminal library and the shared progress-message observer, so the build breaks. Amounts also have to reach the terminal explicitly in minor units (for example -12.50 sent as 1250), and that should not depend on a default conversion scale. Payments, refunds and cancellation of the last transaction must keep working exactly as before. That covers the receipt text built from the observer's buffered output and the terminal's print data. This matters because the adapter sits in the ticket-closing path, where wrong amounts or a failed build block card sales.

Today the adapter converts the money amount with a bare AsInt() and takes the absolute value. The nearby comment hedges that -12.50 becomes 1250 only "if AsInt scales to minor units". I don't want the amount sent to a payment terminal to rest on an implicit default, so both the payment/refund path and the storno path will call AsInt(2). That states the two-decimal scaling directly. It yields 1250 for 12.50 and -1250 for -12.50, and the absolute value is still taken afterwards. Amounts with more than two decimals depend on how AsInt rounds or truncates, which I still need to check.

The terminal library's API has moved. RefundAsync and PaymentAsync probably no longer return one shared response type, so a single conditional expression yielding "response" stops compiling. I could branch with if/else into two variables. It is simpler to take PrintData out of each awaited result inside its own branch, because that is the only part the method uses, and the conditional then has a common type. The rest of the method still only needs print data: terminalResponse becomes printData?.ToString(), and the null check carries over.

StornoAsync's optional parameter is now named authorizationApprovalCode rather than slipNumber. Passing null still means "the last transaction", so I'll rename the named argument and update the comment to match. The progress-message observer no longer takes a printCutPaper argument, so I'll drop printCutPaper: false from CreateProgressMessageObserver. I'll also drop the doc sentence saying the paper is never cut, since that is no longer this method's decision. With the parameter gone, positional messagePrefix could bind to a different parameter, so I'll pass it by name. I'm also importing the Infrastructure.Controls namespace; that is probably needed by code elsewhere in this file against the updated infrastructure. I should confirm whether it is actually used or can be left out.

Tests should pin down a few things. A negative amount such as -12.50 must go through RefundAsync with 1250, and a positive amount must go through PaymentAsync. When the returned PrintData is null, the receipt must still be built from the observer's buffered text without throwing. Storno must pass a null approval code together with the absolute amount in minor units. Building the observer must still honour the merchant-receipt setting and the prefix.